Applying a curve to an image that holds negative pixel values (for example after a darkening edit) crashes with an index-out-of-range error instead of treating those values as black. Separately, a loaded image does not come back exactly as it went in: displayed channel levels often drop by one. Curves should tolerate negative values, and load-then-display should reproduce the original colours.

The curve loop looks up the multiplier as vals[red[i]/128] (and the same for green, blue and the master gray). Channel values are shorts, and this same loop clamps its results only to -32767, so negative values are possible. Integer division truncates toward zero, so -1 to -127 still land on index 0, but anything at -128 or below gives a negative index and throws. The simplest fix is to clamp the index with Math.Max(0, …) at each of the four lookups. Values below zero are then treated as the bottom point of the curve, which matches their meaning as "darker than black". The top end reaches 32767/128 = 255, and the master gray is a weighted sum whose weights total 1.0, so it should not go past that. Still, I should check that vals really has 256 entries.

The second problem is in the linear_to_gamma table. It casts Math.Pow(i/32767.0, 1/gamma)*255 straight to byte, which truncates. A level stored as (L/255)^2.2 × 32767, itself truncated, maps back to a value just under L and comes out as L−1. Adding 0.5 before the cast rounds to the nearest level instead. Tests should pin down an exact load-and-get round trip for a handful of colours, including 0 and 255, and a curve applied to an image with values at or below -128 that does not throw.